In ObjectCompensator, the variable called parentRotation actually holds the object's own local rotation, not its parent's. This misleads anyone reading or changing the compensation code. The name should say what the value is, and behaviour should not change.

When the object has a parent, the compensation step reads transform.rotation and transform.localRotation. It then builds a new localRotation. Each of x, y and z becomes the local component minus the world component scaled by the matching rate component, and w is taken from the world rotation. The local rotation is stored in a variable named parentRotation. That name suggests the parent's world rotation, which this code never reads, so the formula looks like it does something it does not. I am renaming the variable to localRotation, after the property it comes from. Root objects still skip the block.

The change is only a rename, so the computed quaternion must stay exactly the same. I am not touching the arithmetic here, though whether it is correct deserves its own look. The same kind of naming cleanup is going into other scripts: cow becomes row in AnimationCaders, and rr and ttt in ObjectHorovod get descriptive names. A test should give a child with a known rate and rotations the same localRotation before and after the rename.